When an inventory item is selected, the view jumps to the wrong school's scroll. For example, a school-1 item lands in the third scroll, not the first. The mapping from an item's school to a scroll index should match the order in which the list fills the scrolls.

Right now the switch on `element` sends school 1 to scroll 2, school 2 to 3, school 3 to 1, school 4 to 4 and school 5 to 0. The comment assumes the scrolls are ordered differently from the schools. From what RefreshCurrentList does, the scrolls are filled in school order, with school 1 in scroll 0. The old table therefore picks the wrong scroll for every school. I am correcting the table so each school N maps to scroll N−1. The comment will also say that the default case leaves `en` at 0, the same as school 1.

A direct `en = element - 1` would read more simply. I am keeping the switch instead so that values outside 1–5 still fall back to scroll 0 rather than producing a negative or out-of-range index. I still need to check whether any other code copied the old ordering. A test should pin that schools 1 through 5 land on scrolls 0 through 4, and that an unknown school lands on scroll 0.